The end-of-game screens of the mini-games show the score won as a rolling counter, but the tests cannot see it. The screen dump lists labels, buttons and plain odometers only, so the coin game's game-over score and the swipe game's win score go unchecked. The Facebook connect prize is also only checked within one run; nothing shows it is not paid again when the player, still signed in, restarts. I want the tests to assert the number each results screen rolls to and to prove the connect prize is paid once across restarts.

Today the coin game test, after closing the offers, only checks that a Collect button is on screen. The swipe game test checks the "Score: 1 x 1" label and reads the balance, but not the win counter. The Facebook connect test plays once with StartUpTests.Play and checks the prize labels and that CoinsOdometer reaches 2400 in the last screen. A second launch has no shared state, so a prize paid again on every start would go unnoticed.

These counters are probably ResizebleOdometer instances, which the screen dump skips. Once the player prints them as "number Name: value", I can assert "number GameOverScore: " + 2 * coin in the coin game's Collect step and "number WinScore: 1" beside the score label. Going through the printed screen rather than reaching into the counter's columns keeps the tests reading what a player sees. It also matches how the other tests assert odometers.

For the restart, I switch the Facebook test to StartUpTests.PlayWith with a fresh temp json path built from Guid.NewGuid(). Both runs then share one preferences file and the first run cannot leak into other tests. The second run only waits and quits. It must not contain FacebookConnectedPrize anywhere, and its last screen must still show CoinsOdometer at 2400. That pins both halves: no popup and no second payment. A balance of 2800 would mean the prize was paid twice. Checking only the last "== " block avoids matching a counter that is still rolling in an earlier screen. I still need to check whether the temp file should be deleted afterwards.

The bomb step gets an explicit "swipe Bomb(Clone)" after SwipeWhenThere. Find now skips objects whose collider is disabled, so a lookup by name may resolve differently than before. I should confirm what SwipeWhenThere does on its own. The extra swipe is there so a bomb is surely hit before the score is asserted to drop from 2 to 1. The timing waits around it stay as they are.